Measure-unit type checks in the requirements view model still compare each unit's Type against the integer value of a MeasureUnitTypes member. That no longer fits how unit types are handled in the project. The same stale casts appear in other view models and helpers: bill-of-materials type checks, nullable-id lookups, and string literals. The code should compile and read cleanly, with no redundant or mismatched casts. The behaviour must stay exactly the same: the kilogram display choice, the kilogram unit lookup, and the manufacturing-kilogram quantity rules.

In this view model, the Kg check on PurchaseOrderRowModel.InvoiceMeasureUnit and on RequirementModel.InvoiceMeasureUnit picks QuantityMU and Quantity from the invoice unit. That check compares Type with (int)MeasureUnitTypes.Kg. The kgMeasure lookup over DbContext.MeasureUnits does the same thing inside a query. The three-way branch over the alternative, main and invoice units of each ProductTransactionRow compares against (int)MeasureUnitTypes.ManufacturingKGConstantValue. All of these assume Type is a plain int.

Related code elsewhere now assigns Model.Entity.Type = BomTypes.StandardBom with no cast. It also compares Bom.Type directly with BomTypes.PrototypalBom. So entity type columns are probably typed as their enums now, and MeasureUnit.Type likely matches. If it does, the integer comparisons here would not compile. In C#, an enum can't be compared with an int this way. Even if it did compile, the cast would be noise. The right fix is to compare enum to enum and drop the cast. The other option is to cast the property back to int at every call site. That would keep the mismatch alive and hide the typed property, so I won't do that.

For the kgMeasure query, the comparison runs inside a LINQ-to-database expression. An enum-typed property should still be translated to the same integer column test, so the SQL should not change. I should still confirm the mapping configures MeasureUnit.Type as that enum. The existing behaviour stays as it is: FirstOrDefault().Id still throws when no non-deleted Kg unit exists, and BuildList catches that. The null guard on InvoiceMeasureUnit in the third branch stays too. The branch order is untouched, and rows that match none of the branches keep ParsedQuantity unset.

The same sweep covers the other files. It drops the (int?) casts around PrintingUnits, PaintingUnits and their sum, around FluteId, and around CustomerId. Those expressions are still combined with ?? 1 or IsNullOrZero, so the properties are probably already nullable, and I need to check that each one is. One case needs care: a bare int Max() on an empty set would behave differently from the nullable form with DefaultIfEmpty(1). The (int)supplierId and (string) literal casts go away as well. I also still need to look at other places that compare MeasureUnit.Type or Bom.Type with an int cast, since they would break the same way.

A test should pin down four things. An invoice unit of Kg type must still drive QuantityMU and Quantity from the invoice data. The kgMeasure query must return the first non-deleted Kg unit. A transaction row with ManufacturingKGConstantValue on the alternative, main or invoice unit must get ParsedQuantity equal to AlternativeQuantity. A null invoice unit must not throw.